The shader pass rendering code no longer compiles. It assigns the texture state's address modes for U, V and W directly to the Direct3D 11 sampler description, and those types no longer match. The sampler setup needs to build again with the same addressing behavior.

When the sampler is built, the code fills a SamplerStateDescription from the pass's texture_state. It copies texture_address_u, texture_address_v and texture_address_w straight into AddressU, AddressV and AddressW. The texture state fields are probably no longer typed as SharpDX's TextureAddressMode, since related field types are being reworked alongside this. Assigning them directly therefore fails. The fix I want is an explicit cast to TextureAddressMode on each of the three assignments. That keeps the tag field type independent of SharpDX. I am also adding a SharpDX.D3DCompiler using, which other work in this file probably needs.

The cast only preserves behavior if the numeric values of the tag's address enum match D3D11's, where Wrap is 1, Mirror 2, Clamp 3, Border 4 and MirrorOnce 5. I still need to check the tag enum's definition. If it starts at zero, every cast shifts to the wrong mode, and a value of zero is not a valid D3D11 address mode. A test should pin down that each tag address value produces the intended TextureAddressMode on the sampler description.